When the rabbit in hole scene 03_04 pops up and says its ninth line (RabbitTalk index 8), its speech balloon never appears, and the tap handler breaks off with an error instead. The balloon should show alongside the rabbit's text so the talk reads properly.

In this branch the code swaps the HoleRabbit sprite, plays the rabbit sound, sets the AnimalTalk text, and then looks up the balloon with GameObject.Find("Scenes/03_04/RabbitBalloon") before calling SetActive(true). GameObject.Find only returns active objects. The balloon is probably inactive at this point, since the whole point of the call is to turn it on, so the lookup returns null and SetActive throws.

The sprite line just above already reaches an inactive child by finding an active ancestor and then using transform.FindChild, which also returns inactive children. I'll do the same here: find "Scenes/03_04", then FindChild("RabbitBalloon"). That relies on the 03_04 node being active when this runs, which seems likely while the player is in that place, but it still needs a look. Other places that show balloons through a direct path to a hidden object probably have the same fault and are worth checking. A test should drive the rabbit to this line and assert that RabbitBalloon is active and the AnimalTalk text matches RabbitTalk[language, 8].